Several service classes each carry their own private helper that turns a value into text and doubles its single quotes before it is placed inside a quoted SQL literal. In the production commission service it is called `Escape`. Elsewhere the same job goes by names like `SqlText` or `QuoteSqlLiteral`. These copies can drift apart, and they hide what the code is doing. I want every one of these call sites to use a single shared routine for quoting text literals. The SQL each query produces should stay exactly the same.

In `ProductionCommisionProcessService` today, a private static `Escape(object)` calls `Convert.ToString(value)` and replaces each `'` with `''`. Many places feed it. `QuoteList` wraps every element in quotes through it. `GetDefferedProposal` uses it for the `TO_DATE` bounds built from `DateFrom` and `DateTo`, and for the optional `AGENT_ID` filter. The insert and update into `IL_PRODUCTION_COMM_PROCESS_T` use it for the dates, `AgentId`, `MasterRefNo`, and the joined `ProductionPartner`, `SelectedChannels`, `SelectedModels` and `SelectedProducts` strings. The method itself is correct. The trouble is that it is one of several identical copies.

The same body turns up as `SqlText` in the advice-amount validation service and in `DBServiceChildAgeBenefits`, and as `QuoteSqlLiteral` in the claim entity service. Each copy is private, so nobody can see that they are meant to behave the same way. A fix made to one, such as a change in null handling, would quietly miss the others. I want one routine that everyone calls, and I'm putting it behind `SqlText.Literal` in a shared utilities namespace. It is probably `FenleRex.BelvaVia.Utils`, since that is the `using` the child-age-benefits service picks up.

One alternative is to keep the per-class helpers and make each delegate to the shared one. That leaves a layer of indirection that says nothing, and the names stay inconsistent. I'd rather delete the private copies outright and call `SqlText.Literal` at every site. In this class that also means `QuoteList` calls it directly inside its lambda. There is a practical reason as well. Where a class has a private method named `SqlText`, calling `SqlText.Literal` from it would resolve against the method and not the type. In those classes the private method has to go before the shared call will compile. In this file, the namespace holding `SqlText` has to be imported if it isn't already, so the `using` directives here need a look.

Behaviour should be byte-for-byte the same. The shared helper has to match `Convert.ToString(value).Replace("'", "''")` exactly. A null must become an empty string and not throw, because `AgentId` and `MasterRefNo` can be empty, and the insert appends `AgentId` without checking it. Arrays are still joined with commas before escaping, and the single-element shortcut on `.Length == 1` stays as it is. That expression will still throw if any of those arrays is null, so callers presumably always supply them. Values that are currently appended without escaping are outside this consolidation and still need a look on their own. These include `PersistencyType`, `ProductionType`, `UserGlobals.GetUserName()` and the numeric ids.

Beyond this file, the claim entity service switches from `QuoteSqlLiteral` to the shared helper. The advice validation service and `DBServiceChildAgeBenefits` drop their private `SqlText` methods and call the shared one. `SqlNumber` in the child-age service is a different concern and stays. Other classes probably carry copies as well, and a search for `.Replace("'", "''")` should find them.

Tests should pin the helper's contract. A plain string comes back unchanged. Each single quote is doubled, including consecutive and leading or trailing ones. Null yields an empty string. A non-string object is formatted the way `Convert.ToString` formats it. For this service, a query built with an `AgentId` containing an apostrophe should produce the same SQL text as before. A comma-joined `SelectedChannels` array should escape the combined string the same way it did before.